In the combo payout code, the local holding the rolled multiplier is called `random`, which hides what it stands for and reads like the generator itself. Rename it to say it is the combo multiplier, so the payout logic reads clearly. Behaviour must not change.

The combo handler draws a value with UnityEngine.Random.Range(0, comboCounter), stores it in a local named random, and uses it twice. It adds random * coins to comboCoins, and it assigns the same product to ItemsEconomy.instance.SET_GET_TOTAL_COINS_OF_GAME. The comment just above already calls this value the multiplier, running from 0 to comboCounter - 1. The name random says how the value is produced, not what it means. It also sits close to the Random class, which makes the line harder to read. Naming it multiplier makes the code match the comment.

This is a pure rename inside one method, so both uses have to change together. The range, the exclusive upper bound, and the zero payout on the first combo all stay as they are. I'm not adding a helper or caching the product, because that would mean more churn for two short expressions. Nothing outside the method can see this local, so no other code needs to change. Any test should only confirm that the payouts are the same as before.